The test helpers and exception checks in the app-side mall test class (J31 browsing and search, plus activities) are wordier than they need to be. Each one-line helper (new precinct, owner, activity, an ID-list reader, an int converter) is wrapped in a full block body with a lone return. Each "not found" check first stores the thrown exception in a local and then compares its message on a second line. The activity helper's `precincts` parameter also reads as one precinct, but it holds a list. I want the file tightened and the naming clarified, with no change to what any test checks.

Right now the helper section has, among others, five private static methods: NewPrecinct, NewOwner, NewActivity, Ids and Int. Each has a block body that holds only a return statement. NewPrecinct and NewOwner insert a row through TestDb.Insert and cast the id to int. NewActivity inserts an O2O_Mall_Activity row whose sign-up window is set relative to the database clock. Ids turns a DataTable column into a list of longs, and Int is a thin Convert.ToInt32 wrapper. None of them has any branching or side logic. Three tests check for the "not found" failures of Dao8041, Dao8044 and Dao8047. Each does so by putting Assert.Throws<Exception> into a local `ex` and then asserting on `ex.Message`.

Nothing is broken, but the block bodies add several lines each and hide how simple the helpers are. I can turn every one of them into an expression-bodied member and keep the SQL text, the parameter order, the casts and the default arguments as they are. Int fits on one line. The longer ones break after the arrow so the SQL stays readable. Because every helper is a single return, this cannot change behaviour. The insert still passes the same values in the same @p0…@p5 order, and the NOW() + INTERVAL arithmetic stays untouched.

I'll rename NewActivity's first parameter from `precincts` to `precinctList`. The value goes into the PrecinctID column of O2O_Mall_Activity, but the callers treat it as a string of precincts, so a plural or list-shaped name is clearer. I prefer `precinctList` over something like `precinctIds` because it doesn't suggest a numeric collection when the type is a string. One thing to check before renaming: whether any caller in this class passes it by name, as in `precincts: ...`. A named argument would stop compiling. I expect all callers pass it positionally, but I'll search the file to be sure.

For the exception checks, Assert.Throws already returns the exception. I can call `.Message` on it directly inside Assert.Equal and drop the `ex` local. The order of evaluation stays correct. The expected string is a constant, and the actual value is worked out by running the lambda, so Assert.Throws still fails the test if nothing is thrown or the wrong type is thrown, before any message is compared. The expected texts "该门店不存在！" and "该商品不存在或已下架！" stay exactly as they are. The trade-off is that the lines get longer, but each check now reads as one statement, and that matches the intent better.

I could also pull a shared "assert throws with message" helper into the test base. But only three call sites use this pattern here, and other test classes being added alongside, such as the ones with their own Int and Precinct helpers, keep local helpers of their own. A cross-file helper would widen the change for little gain, so I'll keep it local to this file.

No production code changes and no test changes meaning, so there is nothing new to pin down with a test. The check is that the class still compiles and every existing fact passes as before. That matters most for the activity tests that call NewActivity and for the three not-found checks, which should still fail if the DAO stops throwing or throws a different message.